The drawing frame class no longer builds against the rest of the drawing-frame code. It still uses older names for several things: its property-change base class, the page-division setter and tab-stop export, the capital-letter numbering mode, the folding-mark line type, the title block table's size, and the table's attribute link. Please update it to the current names so the project compiles again. Behaviour must stay the same: default 6 lettered rows and 8 numbered columns, tab stops written in sheet coordinates, folding marks drawn as lines, and the title block placed by its alignment.

Right now FTDrawingFrame derives from NotifyPropertyChanged and imports ValdeVan.EvviVan.DrawFramePage. Its reset path calls RowDivision.Set and ColumnDivision.Set, and it starts the rows with PageDivisionData.DividerCountMode.Alpha. It hands its attribute collection to the title block table through Table.Attributes. The XML writer gets tab stops from GetTabStopsString. The folding-mark symbol loops over FTDrawingSize.MarkLine. The title block rectangle uses Table.Width and Table.Height. The neighbouring types have moved on. FTDrawingSize, FTMargin and FTPageDivision now all derive from NotifyPropertyChangedBase. FTDrawingSize declares a FoldingMark struct. The DividerCountMode cases used for letter numbering elsewhere are _ea7_, which maps to "A..Z", and _ea8_, which maps to "a..z". So this file is what is left pointing at the old surface.

The fix is mostly renaming, but each rename has to keep the meaning. The row default starts at "A", so the mode that matches is the capital-letter one. In FTPageDivision and in the settings form that is _ea7_. The name is unclear, but its use elsewhere is consistent, and I'll follow it instead of adding a friendlier alias in this file. The column default stays on Number with "1". Both divisions keep their 50 mm width, the Arial font and the "66%" size. Only the method becomes SetData. I still need to check that SetData takes the same argument order as the old Set: width, unit, count, mode, first item, the bool, the null slot, font, size.

For the tab stops I'll call GetTabStopsAsExpression and still pass OuterMargin.Top for rows and OuterMargin.Left for columns. The comment says the written stops are in sheet coordinates, and that shift has to stay. The strings go into the same two attributes, constPageDivisionRowTabStops and constPageDivisionColTabStops. I should check that the new method returns the same text format, because other code probably reads those attributes back.

The folding-mark loop only reads X1, Y1, X2 and Y2, so FoldingMark needs to expose those fields. The lines keep the outer border's thickness, style and color. For the title block I'll switch to TotalWidth and TotalHeight in all four alignment branches and in the final RectangleD. The left and top cases don't use the size, so they don't change. I'm assuming "total" means the full extent of the table, which is what the old Width and Height stood for here. I'd like to confirm that, because if it includes something extra the right, bottom and centered placements would shift. The attribute link moves to DrawingFrameAttributes and keeps its null guard on TitleBlock.Table. Frame and table must keep sharing one collection object, not copies. Dropping the DrawFramePage import is only safe if nothing left in the file needs it, and the compiler will tell me.

Other files have to move the same way. FTDrawingSize and FTMargin change their base class and aliases. FTPageDivision and the page-division control map their strings to _ea7_ and _ea8_. The circuit settings form's comparisons move from the old enum names to Number, _ea7_ and _ea8_. All of this has to land together or the build breaks somewhere else.

Tests should check that a reset gives 6 rows in capital-letter mode starting at "A" and 8 columns in Number mode starting at "1". They should check that the written row and column tab-stop attributes are offset by the top and left outer margins. For right and bottom alignment, the title block rectangle should sit at the inner bottom-right minus the table's total size, and centered alignment should leave equal space on both sides. After a reset, the title block table should hold the same attributes instance as the frame. Writing the folding-mark symbol should produce one line per mark.